The expense-type picker is broken. Its options cannot be read back, so the list can't show each type's name, value, picture or price. Picking a type also has no way to open the matching add-expense form. Each option should show these details, and choosing one should open its form.

Both option classes in this models file expose Name and Value as set-only properties with NoInlining setters. Nothing can read them: not a binding, not the view model, not a test. The expense view model's ConfigureExpenseType also assigns an Id, a target page type, an image and a price to OptionItemType, and the class has none of those members. I'm adding plain expression-bodied getters over the backing fields in both classes and leaving the setters as they are. The view model switches from Id to Value, since Value is the existing numeric key, so I don't need a parallel Id.

To let a selection open the right form, the option carries the page as a System.Type instead of a string name. The view model can then create it with Activator.CreateInstance, passing false and null explicitly, because optional constructor parameters such as AddFuelPage's expense aren't filled in by reflection. Image and Price are plain strings, for example "$200". A null selection must not navigate, so the setter guards on that. A test should select a type and check that a modal NavigationPage wrapping the expected page is pushed, and that names and values read back correctly.